The line-settings dialog, the post-login line speed test and the login's "connected" message all work with quote address types that differ from the one the quote connection actually uses. That type depends on the QuotationProxy setting. As a result, users pick or test quote lines that the client never connects to, and probing can fail quietly. All of these should use the same address type as the real quote link.

Today the quote reconnect in LinkerManager decides its address type inline: QuoteHisRealTime when ApplicationParameter.QuotationProxy is 0, otherwise QuoteRealTime. Other code uses different types. The login step sends QuoteQueryProxy on ServiceConnectCompleted. The view model only probes when it receives QuoteQueryProxy, and then indexes ServerAddressConfigs by that type. The line-settings view model builds and saves its quote list under RealQuoteServiceProxy. So the selection and the speed test act on addresses the quote link never reads. A missing entry in the indexer probably just ends in the logged catch.

I'll move that ternary into a public static getter, QuoteLinkType, on LinkerManager. CreateLink and every other caller then share one definition instead of copying the condition. It has to be a getter rather than a cached value, because QuotationProxy could change after startup. The login sender, the probe filter, the probe lookup and the settings dialog all switch to it, so sender and receiver always agree. The trade and push lookups there probably also need to move to BizService. A test should check that the getter follows QuotationProxy for 0 and for a non-zero value.